The test scene's level-complete screen has no way for the player to dismiss it. It shows its statistic rows when the level ends, but nothing lets the driving program end the sequence the way a real player would. That leaves the move to the next level unreachable in a scripted run.

Today the scene builder creates the level-complete object with an animator, an audio source for the stat-count loop, and a sound kit with one clip per statistic. It registers this as LevelManager.current.levelCompleteSequence. There is no clickable control, so the sequence's endSequence is never triggered by any UI. The program's new vault level places a portal and calls Scene.LevelComplete(60f), and it probably needs to press "Continue" to finish the level.

I'll add a child object named "Continue" under the level-complete root. It carries a Button whose onClick listener is seq.endSequence. This mirrors how the real screen hands control back. The other way would be to call endSequence straight from the test, but that skips the button wiring. Because it is a child, it starts inactive along with the parent and only becomes clickable once the screen shows. I'll update the summary to match. A test should click Continue after the level ends and check that the sequence ends and play moves on.